In the Time Clock settings form, saving with a number too large for its setting (beyond a short) crashes or escapes the error handling, instead of showing the usual "enter only numbers" message. Oversized numbers should get the same message, keep nothing typed, and not break the form.

Today saveButton_Click copies the 28 boxes into the settings one after another and catches only FormatException. When that fires, it clears saved, reloads the settings so no partial input sticks, and shows the message asking for numbers only. The settings are probably shorts, so a digit string too large parses cleanly as a number but fails the conversion with OverflowException. That exception is not caught. It escapes the handler, so the reload and the message never happen.

I'll widen the catch with an exception filter so it matches FormatException or OverflowException and nothing more. A bare catch of Exception would hide failures from set.Save() or other unrelated bugs. I'll also update the summary comment to mention numbers beyond a short. A test should enter a value past the short limit, and a large negative one too, and check that saved is false, the settings are reloaded, and the message shows.